When a scenario's status update names an incidentID that does not exist, the validation report prints the type name of the provider list in place of the provider IDs. This makes the affected update hard to identify. The error should name the real provider IDs, and a test should cover this case.

The incidentID check in ValidationUtils writes its error with update.incidentID as {0} and update.providerIDs as {1}. Because providerIDs is a list, the format call falls back to the list's ToString and prints its type name. The existing comment already admits this. The report also repeats {0}: the update label starts with the incident ID, and the same ID is then quoted as the invalid value. That repetition is intended, because an update is labelled by incident plus providers. The only real fault is the unexpanded list, so I'll join providerIDs with ", " and cut the comment down to the note about {0}.

For the test I'll take the tutorial JSON, replace BRIDGE_INCIDENT with NO_INCIDENT, and assert two things. Validate must return false, and the report must contain "Status update NO_INCIDENT-DIR lists an invalid 'incidentID' NO_INCIDENT." This probably assumes the update's only provider is DIR. With several providers the label would read "DIR, X", so the test pins down the single-provider form.